The flight rules have hard-coded numbers scattered through the flight code: the fuel cost of each leg, the 400-unit cargo limit, and the 700 units of propellant taken from the Moon depot when an Earth-to-Mars Starship refuels there. Anyone tuning the game's balance has to hunt these down in the logic and keep duplicates in step by hand. The 700 for the Earth-Moon burn and the 700 for the refuel are the same figure by coincidence, not by rule. I want these values kept with the game's other tunable definitions so each can be changed in one place without touching flight code, and with current gameplay unchanged.

Right now FuelFor returns literals: 700 for Earth to Moon, 900 for Moon to Mars, 250 for Moon to Earth, 450 for anything leaving Mars, and 700 as the fall-through for all else, which covers Earth to Mars. CanLaunch rejects cargo whose total exceeds 400. The arrival handler checks the Moon for at least 700f propellant and a built depot, then subtracts 700f. Nothing ties these numbers to each other or names them, so a balance tweak means editing logic and hoping every copy is found.

I'll move each value to a named constant on Defs, which is probably where other tunables already live. I want to know whether Defs already holds any of these before I add them. The one choice that matters is the two 700s. The fall-through in FuelFor really is "use the Earth-Moon burn", because the comment says an Earth-Mars flight burns that much to reach the Moon and then refuels. So the fall-through return should reuse FuelEarthMoon. The depot top-up is a separate design quantity, so it gets its own FuelEarthMarsRefuel, even though it also equals 700. That way changing one doesn't silently change the other. The check and the subtraction in the refuel branch must both use that same constant, or the Moon's stock could go negative. The FuelFor comment should refer to the constant names so it doesn't go stale when the numbers change.

Behaviour should not change at all. The cargo check stays a strict greater-than, so a load of exactly the capacity still launches. The depot check stays greater-or-equal. A test should confirm that FuelFor returns the same values for every origin and destination pair as before, Earth to Mars included. It should also check that a cargo total at capacity passes while one just over is rejected, and that a refuel with exactly the refuel amount in stock succeeds and leaves the Moon at zero propellant.